Names in the final-table OCR code are misleading. In `FinalTableOcr`, the collection of OCR word passes is called `lines`, and the list of prize rows it returns is called `peakMoney`. Neither name says what the variable holds, so anyone reading or debugging prize extraction has to work it out from the body. I want names that describe the contents, as part of a wider tidy-up of unclear names elsewhere in the app. Behaviour must stay exactly the same: same parsing, same matching, same output text for every document.

`FinalTableOcr` reads up to five optional word arrays from the JSON document: goldRows, goldWords, rowWords, words and enhancedWords. Each one becomes a list of text with an X position and a vertical centre, and each list is added to a collection called `lines`. Those lists are not lines, though. Each is a whole OCR pass over the image, and the loop further down already names its variable `pass`. Reading `foreach (var pass in lines)` makes it look as if the structure is nested differently from how it really is. Likewise `peakMoney` holds one formatted string per row: a rank, a prize amount or "?", and an optional " + Recompensa" suffix. "Peak" means nothing here.

I'll rename `lines` to `passes` and `peakMoney` to `prizeLines`. Then the inner loop reads naturally and the accumulator matches what gets joined with "\n" and returned. I'm doing a plain rename rather than restructuring, for example pulling the per-row prize lookup into a helper. The same sweep is renaming other vague names: `Count` becomes `RowCount` and `Text` becomes `NameText` in `ScheduleImport`, and `asb` becomes `owner` in the import dialog. Keeping each step a pure rename keeps it easy to review.

Behaviour has to stay identical. The 9-pixel row tolerance stays. So do the `$`/"SI" anchor, the `ScheduleImport.Money` call with its positive-amount check, and the invariant "0.00" formatting. The numbering based on the list's running count must now use `prizeLines.Count` everywhere. The bounty regex check must scan `passes` instead of `lines`. If any reference to the old name survives, the build fails, so the compiler catches misses. The risk is a mix-up between the two names, for example counting `passes` instead of `prizeLines`. That would still compile but would number rows wrong.

A test should run `FinalTableOcr` on a document with several passes and pin the exact output string. That document should include at least one row with a "$" amount, one row where the prize is found only in a later pass, one row with no readable amount that gives "?", and one row carrying "Recompensa" or "Bounty". The rank numbers starting at 1 and the " + Recompensa" suffix are what would show a swapped variable.